The editor code that opens the Autolab control dialog uses vague local names, `simulator1` and `temp`, which hide what those values are. They should be renamed to describe their roles so the code is easier to read and maintain. Behaviour must not change.

The current code builds a `SimulatedData` holding the instrument simulator. It then creates a `ProcedureSimulator` from the root of the command model and runs it up to `getSetCommand`. That object is stored in `simulator1`. The name suggests a second instrument simulator next to `simulator` when it is really the procedure simulator. Later the nullable result of `ShowDialog()` goes into `temp`, and `temp == true` decides whether `vm.Apply()` runs. I will rename them to `procedureSimulator` and `dialogResult`.

This is a pure rename. The `== true` comparison on the `bool?` stays, so a null or false result still skips `Apply`. Both names are locals, so nothing else in the project needs to change. I will check that the new names do not clash with other locals in the enclosing method. No new test is needed. Existing behaviour, meaning `Apply` runs only when the dialog returns true, should stay covered as it is.